The programs list has several crash and slowness problems. Reloading it reads the grid's selection and scroll position from the background loader thread, which can fail or capture the wrong state. Asking to uninstall with no rows selected throws. Type-to-jump crashes on rows with an empty sort cell. Clicking a link cell, or a menu item whose link text is not a valid absolute address, throws instead of doing nothing. Double-clicking a row header throws. Icons are re-extracted from disk every time a cell repaints, which makes scrolling sluggish. These should all behave gracefully.

In the reload path, the caller passes `machineChange` to `_loadWorker.RunWorkerAsync`. `loadWorker_DoWork` unboxes it from `e.Argument` and, at the end of its work, calls `SaveCurrentViewState(machineChange)`. That method reads the selection and scroll position from the grid, so the grid is being touched from the worker thread. The comment already says the capture should happen while the grid still shows the old list and before the completion handler binds the new one. Calling it on the UI thread just before `RunWorkerAsync` meets that intent without any cross-thread access. The grid cannot change between that call and the start of the worker, so nothing is lost by moving it earlier. Once the call moves, `DoWork` no longer needs the unboxed flag. I will leave the argument in the `RunWorkerAsync` call because it does no harm.

The uninstall prompt builds `appNames` from the selected rows. It then trims the trailing newline with `Substring(0, LastIndexOf(Environment.NewLine))`. With no selected rows, `LastIndexOf` returns -1 and `Substring` throws. `PromptPending` has also been set to true by then. I will return early when `_delItems` is empty, before `PromptPending` is set, so the flag is never left raised for a dialog that never appears.

Type-to-jump calls `Value.ToString()` on the sort column's cell for every row. A null value there, such as a program with no publisher or version, throws. A null check before the `StartsWith` comparison is enough, and such rows are skipped as non-matches. The link-cell click and the menu handler that opens a string `Tag` both call `new Uri(...)` on arbitrary text. Relative or malformed text throws `UriFormatException`. I will use `Uri.TryCreate` with `UriKind.Absolute` in both places. In the link cell it becomes part of the condition, so an unparsable link simply opens nothing. In the menu handler, `url` stays null on failure. I still need to check that the code after it already handles a null `url`, because that is the "opens nothing" path for other Tag types too. I prefer `TryCreate` over wrapping the calls in try/catch because it is cheaper and the intent is clearer.

The double-click handler indexes `mainDataGrid.Columns[e.ColumnIndex]`. On a row-header double-click, `ColumnIndex` is -1 and that indexing throws. I will require `RowIndex >= 0` first and only consult the column header cell when `ColumnIndex` is non-negative. A row-header double-click still opens details, which seems right since it targets a real row. The top-left corner, where both indexes are -1, opens nothing.

For icons, `CellFormatting` calls `IconExtractor.ExtractIconFromFile(icoPath)` on every paint. A form-level dictionary keyed by path avoids repeated disk work. A null result is cached too, so files without an icon are not retried on each repaint. If extraction throws, nothing is stored and the existing catch still applies, so the next paint tries again. Many programs share one executable's icon, so the same `Icon` instance may be handed to several cells. That is fine as long as nothing disposes the icons. The cache is never cleared, so a stale icon could survive a reload after an uninstall or upgrade. I accept that for now and will note it.

Tests should cover several cases. A reload with a selected row should restore that row without any cross-thread exception. Uninstall with zero rows should show no prompt and leave `PromptPending` false. Type-to-jump should work over a column containing nulls. A link cell or string Tag holding "not a url" should be a no-op. Double-clicking the row header and the corner cell should not throw. Repeated formatting of the same path should invoke extraction only once.